Calling Synchronized on the named pipe server stream wrapper does not give a usable synchronized stream. Its result goes through a constructor that only works when the stream is a NamedPipeServerStream, which the synchronized stream is not. Callers need a synchronized stream that really writes to the pipe.

Today NamedPipeServerStreamWrapper.Synchronized calls Stream.Synchronized on the argument's StreamInstance and passes the result back into a new NamedPipeServerStreamWrapper. Its doc comment admits this goes through the Stream constructor and is usable only when that stream is a NamedPipeServerStream. Stream.Synchronized returns a thread-safe wrapper around the pipe, not the pipe itself, so that condition probably never holds. The constructor then likely fails or produces a wrapper that cannot be used. A pipe-specific wrapper is the wrong type for the result anyway, because a synchronized stream has no pipe members such as WaitForConnection.

The return type is already IStream, so I will wrap the synchronized stream in the general StreamWrap from SystemWrapper.IO. That needs the using directive. I'll cut the doc comment's warning and keep only the note that the argument's stream is wrapped, not this instance's. The test should connect a real server and client pipe, write a byte through the synchronized stream's StreamInstance, and check that the client reads the same value.